Two problems in the data service. First, the daily summaries' list of entry times drops the blood-glucose log times and only reports step-count times, so days with only BG logs look empty and mixed days miss entries. Both kinds of log time should be reported. Second, when looking up the latest terms-of-conditions or privacy-policy read date, a failure while fetching the user document leaves the service lock held. Later calls then hang. These lookups should always release the lock and fall back to the current time on error, as the existing comments describe.

In the per-date summary loop, DatesOfEntries is first set to the BG log times for the date and then set again to the step-count times. The second assignment replaces the first, which the comment openly admits. The intent is plainly the union, so I'll concatenate the step-count times onto the BG times instead of overwriting. Both are deferred LINQ queries, so Concat keeps them lazy. The resulting order is BG times followed by step times, not interleaved. I'm not going to sort here, because I don't know whether consumers depend on order. That still needs a look where DatesOfEntries is read.

In GetLatestTocReadDate, and the same in the privacy-read counterpart, Lock() is awaited and then UserProfileService?.GetUserDoc() runs before the try. If it throws, the finally never runs and the lock stays taken. There's a second oddity: if UserProfileService is null, awaiting the null-conditional result throws as well. I'll initialise returnedDateTime to DateTimeOffset.Now and move the user fetch and the CreatedOn fallback inside the try. Now any failure there is handled with the same behaviour as a stats read error, which yields "now", so no update is reported as required. The finally releases the lock. I'm keeping Lock() outside the try on purpose: if acquiring it fails, we must not release a lock we don't hold.

Tests should cover four things. A day with both BG and step logs should report all times from both sources. A day with only BG logs should no longer come back empty. For each read-date method, a GetUserDoc that throws should return roughly the current time, and a following call should not block, which shows the lock was released.